The maintenance-period dialog must build and behave correctly against the updated ReservationState enum in BIG.Static.Enum. Today it names states that probably no longer exist or are misspelled. It also checks availability under one state but saves the period under another. The overlap check and the saved period should agree on the maintenance state, so collisions are judged for the kind of record actually created.

Right now the dialog builds StartRange and EndRange from the date and spin controls. It calls Globals.BigQuery.ReservationCanBeBooked with the environment ID, -1 as the reservation ID, and ReservationState.Blocked. If that passes, it fills MaintenancePeriod with the same times and sets its State to ReservationState.Maintainance. That spelling is odd. The neighbouring code is moving to the reworked enum, with Modify becoming Booked and CheckedOut becoming Archived, so both Blocked and Maintainance are probably gone and this file no longer compiles. Even apart from that, the check and the stored record disagree. ReservationCanBeBooked probably uses the state argument to decide which overlaps matter, so checking as one state and saving as another can accept or reject the wrong periods.

I'll pass ReservationState.Maintenance in both places instead of picking some other state for the check. That keeps the check in line with what is persisted. The -1 ID stays because this is a new record. I still need to look at whether stored rows written with the old maintenance value map onto the new member. A test should book a maintenance period overlapping an existing reservation and expect it refused. It should also save a free period and check that its State is Maintenance and its dates equal the checked range.